Chart code still reads its colours from the old application context's theme, repeated at every field initialiser and in every ThemeChanged override. The rest of the charting area is being moved to read colours from the active theme held by the theme manager. Until this price-scale renderer does the same, it may not follow the theme the user actually selected, and it keeps the charts tied to the old context for theme data. The scale's grid pen, grid colour and scale colours should come from the active theme, at construction and whenever the theme changes.

Today this renderer gets every theme colour through AppHost.AppContext2.GetInstance().AppTheme.Colors. The grid colour field and the grid pen initialiser use it for Chart_GridPriceColor. ThemeChanged first calls base.ThemeChanged() and then uses it again to override PriceScaleAxisColor, PriceScaleBackColor, PriceScaleTextColor, GridColor and GridLineColor. Sibling classes in the same namespace, such as GridSettings, another ThemeChanged override, the day/week/month/year separator setup and CumulativePlChart, are being moved to ThemeManager.Instance.ActiveTheme.Colors. If this one class stays on the old context, a theme switch could leave its grid and scale colours out of step with its base class and with neighbouring charts.

The fix is the same accessor swap, with no change in structure. I keep exactly the same colour keys. In particular, the override here deliberately uses Chart_BackgroundColor for the scale background and TableForeColor for the text, while the base uses Chart_PriceScaleBackColor and Chart_PriceScaleTextColor. That difference is intentional, as the comment about overriding base colours says, so I preserve it. I considered caching the colours object in a private property, as another class does with a static ThemeColors getter. For a handful of reads this adds little, and repeating the full path matches GridSettings. The label font still comes from AppContext2's FontList. Fonts are not part of this theme move, so I leave them on the old context.

The field initialisers run at construction, so ThemeManager.Instance and its ActiveTheme must already be set before any chart object is created. I still need to check startup order, and whether ActiveTheme can be null early on. A test should switch the active theme, call ThemeChanged, and assert two things. First, the grid and scale colours match the new theme's Chart_GridPriceColor, Chart_PriceScaleAxisColor, Chart_BackgroundColor and TableForeColor. Second, the override values still win over the base class values.